Every form hard-codes its own copy of the SQL Express user-instance connection string that attaches ProjectLibrary.mdf from the data directory. Pointing the library application at a different database server or file means editing each form. The connection should be configurable from one place.

Today SearchStudent builds its SqlConnection from a literal string. It uses .\SQLEXPRESS with AttachDbFilename=|DataDirectory|\ProjectLibrary.mdf and User Instance=True. GroupBook, the send and receive forms, the register forms, login, MainDb and ReservationBook each carry the same literal. The project probably already has a ProjectLibraryConnectionString setting, so I read My.Settings.ProjectLibraryConnectionString in every form. I prefer that over a new shared helper class because the setting lives in app.config and can be changed without rebuilding.

The summary comment describes the user-instance attach, so it has to say the connection now comes from the setting. The way each form shares one connection and opens and closes it per call stays as it is. I still need to confirm that the setting's value matches the old literal, so the default behaviour doesn't move. A quick check should open the form and run a search against the configured database.